The connectivity checker has two probe endpoints compiled into the binary: a licensing health URL and the Snowflake app host as a fallback. Pointing a build or a test environment at another licensing service, or turning a probe off, means rebuilding. Both probe targets should be readable from environment variables, the same way other scai settings already can be overridden. If a variable is unset or does not hold a valid absolute URL, that probe should be skipped rather than failing. This lets deployments and tests control where reachability is checked without shipping a new build.

Right now `PrimaryProbeUri` and `FallbackProbeUri` are static readonly `Uri` fields with fixed addresses. When the connection host is missing or its probe did not come back Reachable, the checker creates a client, probes the licensing health endpoint, logs a debug line if that fails, and then probes the Snowflake app host. Neither address can be changed at runtime, and that is the whole problem.

I'm turning both into computed properties that read an environment variable on each access, trim it, and accept it only if `Uri.TryCreate` with `UriKind.Absolute` succeeds. Otherwise they return null. I want the names as internal constants, `SCAI_LICENSING_HEALTH_URL` and `SCAI_SNOWFLAKE_APP_URL`, so tests and any settings plumbing can refer to them. I'm reading per call instead of caching in a static initializer. A process-wide cached value would lock in whatever the environment held at type load, which defeats tests that set the variable, and the lookup is cheap next to a network probe. This matches how `AutoUpdatePolicy` and the setting descriptors read `SCAI_*` variables on demand. At the call site, a null primary just falls through to the fallback, and a null fallback makes the method return false. The debug log about trying the fallback still fires when the primary was skipped. That wording is slightly off but harmless.

Edge cases are whitespace-only values, relative paths and garbage text. All of them should yield null and skip the probe, not throw. One consequence is worth saying plainly: with neither variable set, this path now reports unreachable, because the built-in defaults are gone. Builds and installers probably need to supply these variables, and that still needs a look. Tests should cover these cases:
- valid URLs get probed;
- an invalid primary falls to the fallback;
- both unset returns false without calling `ProbeAsync`.